The component that manages John's wardrobe customization stores its reference to John's script in a field named `_Scr`. The name says nothing about what it holds, and the capital letter after the underscore breaks the camel-case style that the class's other private fields use, such as `_currentButton` and `_oldCoinAmount`. Anyone reading the texture, attire, purchase and buy-button code has to look up what `_Scr` refers to. The field should get a descriptive, consistently styled name. Behaviour must not change. This belongs to a wider readability cleanup of vague local and field names across the UI managers.

Today `JohnCustomManager` declares a private `JohnScript` field called `_Scr`. It is assigned once, after the johnC prefab is instantiated, by fetching the component with `GetComponent(typeof(JohnScript))`. After that it is used for every call into John's model. That means `changeTexture` at setup and on selection, `changeAttire`, `itemBought` once a purchase completes, and `itemAvailable` inside `buyButtonAvail` to choose between showing the Buy button and the In Use button. None of these call sites tell the reader what `_Scr` is, and "Scr" could be a script, a screen or a scroller.

I'm renaming it to `_johnScript`. That matches the component type and sits alongside the `_john` GameObject field, and it follows the lower-camel style of `_currentButton`, `_changeInCoins` and `_oldCoinAmount`. I considered a shorter name like `_script`, but the class also juggles garage and measure objects, so tying the name to John is clearer. I'm keeping the field rather than calling `GetComponent` each time. That would add repeated lookups and change behaviour for no gain.

The field is private, so the rename should stay within this class. I still need to catch every reference: the declaration, the assignment, and each call in the texture, attire, buy and availability paths. A missed one would simply fail to compile, so the compiler acts as the check. I should also search the project for the string "_Scr" in case anything reaches the field by name through reflection or SendMessage. That probably isn't happening, but it's worth a look. The same cleanup renames vague locals in other managers. In `UpgradeManager`, `parent` becomes `childAdjuster`. In `BikesManager`, `megCoin` becomes `money` and `spe` becomes `fields`. `money` is also the name already used for the coin total in this class's purchase code. Those renames are local and independent of this one.

Because this is purely a rename, there is no new logic to test. A sensible check is that the project compiles and that the customization screen still behaves as before. Selecting an item should update John's texture or attire. Buying should deduct coins and mark the item bought. The Buy and In Use buttons should toggle according to `itemAvailable` for the selected group and order.